In several DataGrid views, the field that remembers which column was sorted last is named `sortDirection`. It holds a `DataGridColumn`, not a direction. That clashes with the column's own `SortDirection` property and with the local direction variables, so the sorting code is misleading. The field should carry a name that says it is the sorted column, and behaviour must not change.

Today each of these views keeps a `DataGridColumn` field called `sortDirection`. The header-click sorting handler stores `e.Column` in it in both branches, after flipping the column between Ascending and Descending. `Cancel_Sorting` uses it to null out that column's arrow and then calls `ViewModel.CencelSort()`. In one view, `Cancel_Sorting` also drops subscriptions before calling `CencelSort()` and resubscribes after it. The handlers also keep separate integers for the direction, `sortDir` or `sortDiection`. So lines like `sortDirection.SortDirection = null` read as nonsense, and the doc comment already says "the column sorted last".

I'm renaming the field to `sortColumn` and doing it in every view at once, since they follow the same pattern and should stay consistent. The field is private, so the rename is local to each class and no callers outside need updating. I'll leave the `sortDiection` typo and the `CencelSort` name alone for now to keep this a pure rename. `CencelSort` in particular probably lives on the view model. Because nothing behaves differently, there's no new test to write. Existing sort and cancel flows should still work, including a cancel with no prior sort, which must stay a no-op.